In the loop that steps through module slots, the local holding the numeric part of the slot ID is called `num`. The name says nothing about what the value is. It should be renamed to state that it is the slot number, with no change in behaviour, so readers can follow the ID-stepping logic.

Today the loop takes `strCurrModuleID`, parses everything after the first character with `Convert.ToInt32`, and stores it in `num`. It then rebuilds the ID as the first letter followed by `num + 1`, so "M12" becomes "M13". The comment above it already describes the value as the slot number. The generic name means a reader has to work backwards from the `Substring(1)` call to see that. Renaming it to `nSlotNumber` matches the Hungarian-style prefixes used nearby, such as `strCurrModuleID` and `strPrevModuleID`. I considered inlining the parse into the concatenation, but that would bury the step the comment explains.

This is a pure rename. The parsing, the increment and the FormatException on a non-numeric tail all stay the same. Nothing outside the loop body refers to this local, so nothing else needs to change. A tidy-up of the same kind, renaming `text` to `nodeText`, is happening in another file alongside this one. Existing tests of slot stepping, such as "M12" to "M13", should pass without changes.